The answer check in No66box4Answer compares each button value against bare literals like 1 and 3. The other box puzzles are being moved to named digit values. This one should follow suit, so the intended code reads at a glance and the puzzles stay consistent.

AnswerButton in No66box4Answer walks a ladder of nested ifs. It checks buttonNumber[0] through buttonNumber[4] against the bare integers 1, 3, 1, 1, 3. Deeper inside, a comment notes that with the right code but flags[107] unset, the failure sound plays and the panel stays put. The sibling answer scripts, No66box1Answer and No66box2Answer, are switching their combination checks to NUMBER0…NUMBER9-style names. Leaving this one on raw numbers would make it the odd one out. I'll swap the literals for NUMBER1 and NUMBER3 in the same positions. The required sequence is unchanged.

I'm keeping the nested structure as it is and not folding it into one && chain like box1. That would mean reshaping the branches, and the flags[107] handling below depends on them. Before relying on the names, I still need to confirm that NUMBER1 and NUMBER3 exist and are visible in this class, and that they equal 1 and 3, probably as constants. A test should check that the code 1,3,1,1,3 still passes with the flag set and still fails when flags[107] is unset.